Several names in the fish-eye viewer mislead readers. The `OnDrawEye` parameter is called `transform`, though it is an `Eye`. The blocks' `numVertices` actually holds an index count, and some locals have unclear names. Rename these so the rendering code reads accurately, without changing behaviour.

In this renderer, `OnDrawEye` takes an `Eye` but names it `transform`. It is also the method right after the one that receives the head transform, so a reader can easily think it gets a head pose. The parameter is only used for `GetEyeView()` and `GetPerspective(0.1f, 16f)`. Renaming it to `eye` changes nothing at runtime, because it is a local name. The other `OnDrawEye` implementation has the same signature and gets the same rename so the two stay consistent.

This is part of a wider clarity pass. The picture blocks store `indexes.Count` / `index.Count` in a public field called `numVertices`, so that field becomes `numIndices`. Because it is public, every reader of it has to follow: the video test asserting 64*64*6*2 moves to the new name. Any draw call that reads it probably does too, and I still need to check that. Locals such as `oddCount` and `tmp` get descriptive names. The tests should pass unchanged apart from the field name.